The online tests in this file carry bare labels such as "E3" and "E8" above their [Fact] methods. These codes do not explain anything, and they will mislead readers once they drift from whatever they once referred to. The tests should stand on their descriptive method names alone, without the opaque labels.

Each of several test methods here, from CreditEstimateSumsThePortalRatesOfTheSetCountsAndIsCached to StandardGeographyTreeGivesUsableLevelsAndTheirChainsFromTheCountryDown, has a one-line comment with a short code (E3, E8, E9, E10, E11, E12) just above its [Fact] attribute. The method names already say what each test checks. The codes add nothing a reader can act on, and nothing nearby says what they refer to. They also skip numbers, which suggests an external numbering that is now out of step. I will delete those comment lines and leave the attributes and method bodies as they are, so test behaviour does not change.

I considered expanding each code into a proper description, but that would just repeat the method names. Only this file is changing, but I should probably search the project for the same E-number labels and remove them elsewhere for consistency. No new test is needed. It is enough that the suite still compiles and that the same tests are discovered and run.